The lava pit hazard no longer builds. The scope enum on `GameObjectAttributes.PropertyScope` has been renamed across the actor code, but the lava pit still tags its class-level properties with the old upper-case member.

I want its editable properties to compile again and keep class scope. That covers the open attack name, the projectile spawn Z offset, the overlay and ember overlay animations, and the two overlay animation set paths. They should still appear under the lava pit's class category in the editor.

This matters because one stale reference blocks the whole game build.

Today the lava pit declares seven editable properties, each tagged with `GameObjectAttributes.PropertyScope.CLASS` and grouped under `CATEGORY_CLASS_LAVAPIT`:

- `OpenAttackName`, defaulting to "LavaPitOpen"
- `ProjectileSpawnOffsetZ`, defaulting to 32
- `OverlayIdleAnimation`
- `OverlayOpeningAnimation`
- `EmbersOverlayIdleAnimation`
- `OverlayAnimationSet`
- `EmbersOverlayAnimationSet`

The last two also carry `[AnimationPath]`. They wrap the overlay animators: they return an empty string when the animator is null, and ignore null or empty values on set.

The problem is purely nominal. The scope enum's members are being renamed across the actor code. Laser and the manhole-style hazard move from `CLASS` to `Class`. The thrower moves its `Script` entries to `Class` and its `Editor` entries to `Instance`. Once the enum no longer has a `CLASS` member, every attribute in this file stops compiling.

The fix I intend is to point each of the seven attributes at `PropertyScope.Class`. I am leaving everything else on those lines alone:
- the category constant
- the descriptions
- the `[AnimationPath]` markers
- the property types and default values
- the getter and setter bodies of the two animation-set properties

The code suggests an alternative: keep an old-style alias on the enum so untouched files keep building. I don't want that. It would leave two spellings meaning the same scope. It would also leave editor code that switches on or reflects over enum values exposed to duplicate entries. The other hazard files are already being moved to the new names, so following suit is more consistent.

One thing I still need to check is whether the scope is persisted anywhere by its name rather than its value. Examples would be level or class data files, or editor property-grid filtering that compares strings. If so, the rename might change how saved data maps back to these properties.

I also need to confirm that `Class` in the new enum means what `CLASS` meant before. The thrower folds its former `Script` scope into `Class` as well, which hints that the enum's meaning is being reorganised and not merely re-cased. For the lava pit, though, all seven properties were class-level and should stay class-level. The renamed member is the natural target.

Beyond this file, any other remaining reference to the old member names in the project needs the same treatment. That includes the old scope names, and apparently also the playfield and message enums touched in the neighbouring hazards, or the build will still fail elsewhere.

For verification, the project has to build cleanly first. Beyond that, a small reflection check would pin the behaviour down. It should read the `GameObjectAttributes` attribute off each of the seven lava pit properties and assert that the scope is `Class` and the category is `CATEGORY_CLASS_LAVAPIT`.

It would also be worth checking in the editor that placing a lava pit still shows these fields with their defaults. Setting `OverlayAnimationSet` to an empty string should leave any existing overlay animator in place, as the existing summary comment describes.